When a setting arrives as text, for example a section's attribute, it is stored only as a string, and its numeric value is recorded as zero. Reading the same setting later as an integer through FindInfoInteger therefore returns 0 instead of the number that was sent. Numeric text should round-trip as a number.

The overload SaveInfo(Code, Program, InfoString) forwards to the full SaveInfo with a hard-coded 0 for InfoNumber. The integer overloads go the other way and store both the number and its ToString(). So a value saved as text like "42" ends up with number 0, and FindInfoInteger probably reads the number field and reports 0. The cause is that the string path never fills the number.

I would parse the text with int.TryParse and pass the result along, keeping the string as it came. TryParse leaves the number at 0 when the text isn't an integer (empty, words, decimals, out of range), which matches today's behaviour for those values, so non-numeric settings are unaffected. I'll also document this in a summary comment. A test should save "42" through this overload and read back 42 via FindInfoInteger while the string stays "42", and check that "abc" still gives 0.